The Help menu's "目次" item is bound to F1, so F1 always opens the manual, whatever screen has focus. Some screens probably need F1 for their own work. The item should keep its place and action but have no shortcut key.

The menu table builds each entry with Button(name, caption, tooltip, key). "目次" is the only entry in the Help popup that passes a real key, Keys.F1. "バージョン情報", "SystemInfo" and "デバッグ画面" all pass Keys.None. A menu shortcut is handled before the focused control sees the key, so F1 never reaches a screen or grid that wants it. I think that is why F1 should be released, but I still need to check where else F1 is handled.

The smallest fix is to pass Keys.None, the same as the other Help entries. I prefer that to adding key filtering in individual forms. The caption "目次(&C)" keeps its access key, so keyboard users can still reach the manual through the Help menu with Alt+H and then C.

I need to search the project for other places that map F1 to help, such as a KeyDown handler or a HelpRequested handler. If one exists, the manual could still open twice or not at all.

A test should check two things. Pressing F1 must no longer open the manual through the menu. Choosing the menu item must still open it.